Several model classes under ErpWeb.Services.Models are missing column properties that the class itself and its callers, such as DTO readers and search code, already reference. Examples are EntryID, SysRef, IsDeleted, the audit fields, and, for the plot construction model, its building and ownership-change fields. The project should build and those columns should be readable and settable on the models.

This model builds its select text through SysDataSP with the session user, session ID, search value and row offset. But code that reads rows into it, and probably its own members, refer to columns that no partial or base declaration provides. Those columns are EntryID, SysRef, SysRowVersion, IsDeleted, CreatedBy/On, UpdatedBy/On, PlotOwnershipChangeFK, BuildingTypeFK, BuildingValuation, ConstructionDurationMonths and ConstructionStartDate. The same gap shows up across sibling models, so I am fixing them together. Each one gets the common audit set, and some also get their own extras, such as OwnerFK, OwnershipInterestPercent and WitnessFK, or Notes.

I am using plain auto-properties instead of backing fields with change tracking, because the callers only need to get and set values. I have not checked whether a shared base class exists, so for now I am declaring the properties on each model. The types need care. The audit user IDs and dates are nullable, SysRowVersion is a long, and BuildingValuation is a decimal. ConstructionStartDate is DateTime? because a start date may not be set. I still need to check that no partial class or base type already declares any of these names, since a duplicate would not compile. A test should read a row into each model and check that every column maps with the right type.